The generated async service proxies, such as the answer-set proxy methods that fetch historical answer sets and mobile questionnaires, end each call the same roundabout way. They cast the awaited delegate result into a local variable and then return that variable on a separate line. The extra step adds noise to many near-identical methods, makes reviews of the proxy layer tedious, and gets copied into every new proxy. The proxies should return the cast awaited result directly, in the same way across all proxy files. Behaviour must not change: the same casts, the same null handling, and the same ConfigureAwait(false).

Each async proxy method in this file builds an ActionInfo that describes the service action, its parameters and the expected return type. It then awaits `_workAsyncFunc.Invoke(actionInfo)` with ConfigureAwait(false) and casts the object to ExchangeCollection. The cast result goes into a local named `result`, which the next statement returns. Nothing reads that local in between, so it only adds a line of boilerplate per method, repeated across every proxy. The same pattern, sometimes written as `var workResult`, appears in the other proxy files, and I want all of them consistent.

I plan to fold the cast into the return statement and keep everything else as it is. I considered going further, for example a shared generic helper that does the invoke-and-cast, or returning the delegate's task without `async`. Both would change more than I want. The explicit cast has to happen after the await because the delegate yields an untyped object. Dropping `async` would need a continuation for the cast and would move where exceptions surface. The smaller rewrite leaves the exception timing and the sync-context behaviour exactly as they are, so the existing comments about cast failures and null results stay accurate.

The edge cases are the ones the comments describe. A null result still passes through as null for reference types such as ExchangeCollection, ExchangeObject and string. A wrong type still throws InvalidCastException. For the value-typed DateTime method in another proxy, unboxing null still throws. Every proxy that uses the old pattern needs the same treatment, and I still need to check the proxy files beyond those I have already listed. Tests should pin down three cases with a stubbed work function: it returns an ExchangeCollection, which comes back as the same instance; it returns null, which comes back as null; and it returns some other object, which makes the awaited call throw InvalidCastException.